The EventTests and MenuTests classes each keep their own private helper for building a one-frame InputState with Enter, Right or Left set. The two copies are nearly identical, so any change to how test input is built has to be made twice and can drift. I want one shared helper that both test classes use, with no change in what the tests check.

Right now EventTests has a private input(bool enter) that builds an InputState from empty GamePadState, KeyboardState and MouseState and sets doEnter. MenuTests has its own input with optional enter, right and left flags that also sets doRight and doLeft. The menu version already covers everything the event tests need, because the event tests just leave right and left false. The test support class Clock already drives screens frame by frame, so it is a natural home for this. I'll add a public static Input there with the three optional flags and delete both private helpers. I'd rather do that than make one test class call into the other, because neither test class should depend on the other.

At each call site only the method name changes. EventTests passes Enter as a positional argument, as in Clock.Input(true) and Clock.Input(false). MenuTests keeps its named arguments and the bare Clock.Input(). Each call still returns a fresh InputState, so no state carries over between frames. The tests should keep passing unchanged, including the ones that check a held Enter does not count and that balloons close on time. That shows the shared helper builds exactly what the old ones did.